Reading saved connections fails on a fresh install, because the Workbench connections file in isolated storage does not exist until the first save. Loading should instead behave as if there are no saved connections yet, so the app works before anything has been saved.

GetConnectionsStream builds an IsolatedStorageFileStream named from BaseConfig.TargetDBSystem plus "Workbench.con". When forReading is true it uses FileMode.Open, which throws if the file is missing, so the first read before any save fails. The doc comment even states this. Writing uses FileMode.Create, which truncates, and that part is fine.

The smallest fix is to read with FileMode.OpenOrCreate. A missing file then yields an empty stream instead of an exception. The other option is to catch the exception or check for existence in each caller, which spreads the fix around. One catch: OpenOrCreate needs to create the file, yet the access stays FileAccess.Read. I should confirm that isolated storage accepts that pairing and does not throw about the access mode. I also need to check that whoever deserializes the stream handles zero length as "no connections" and does not error out. I will update the comment to match. A test should read on a clean store and get an empty result, then save, read again, and get the saved data back.